Local variable names in PurchaseVipPanel are inconsistent and sometimes misleading. BtnClick uses a capitalised `Price`, and the setup code calls the same VIP bundle cost `ticket`. Readers can't tell these are the same value. Both should read as the price under the usual lower-case local naming. Behaviour must not change; this is part of a wider naming cleanup.

In PurchaseVipPanel the cost of config entry 3 from configManuPool is read in two places. BtnClick stores it in `Price`, which looks like a property or type name rather than a local. The setup method that assigns buyType and fills txtPrice stores it in `ticket`, which suggests a different currency or item when it is the same cost. I'll rename both to `price`. The two are in different methods, so the names don't clash. I'm keeping the existing comment about the check assuming buyType is 3 and only rewording it slightly. Fixing that assumption, or reading the cost through buyType, would change behaviour, so it stays out of this rename.

Nothing else in the file should need to change. The declaration, the diamond comparison and the text assignment all take the new name. The same kind of cleanup is happening in other panels, such as SlotMachinePanel's `vo1` becoming `manu`. This is a pure rename, so the best check is that it compiles and the price text and purchase path behave exactly as before.